When a CollisionDirections object touches something that has no BoxCollider, the contact drops right away. The per-frame recheck treats the missing collider as no overlap. Contact with such objects should hold until the other object goes away, is deactivated, or truly stops overlapping.

Right now the per-frame check clears `colliding` and `collidingWith` if the other object is null, is inactive in the hierarchy, or fails `CheckCollisionWith` against its BoxCollider. `CheckCollisionWith` returns false when either collider is null, and its comment says outright that an object with no BoxCollider releases the contact. So anything that triggers through another collider type, such as a sphere or mesh, gets dropped on the next update even though it is still touching. The recheck exists only because OnTriggerExit doesn't fire for disabled or destroyed objects, and the null and activeInHierarchy tests already cover those cases.

I'll run the overlap test in the update check only when the other object actually has a BoxCollider, so objects without one rely on the null and active checks. I'll leave `CheckCollisionWith` returning false for null and just update its comment. That is less invasive than making it return true, which could hide a missing `myBoxCollider`. Release for non-box objects then probably still depends on OnTriggerExit clearing the state, which needs a look. Tests should cover contact persisting with a sphere collider, release on deactivation, and box overlap still ending correctly.